The detail-panel control collections (Labels, TextControlsVal and similar) no longer let callers reach a control's Name, Text or Visible directly, so screens that look up fields by name no longer build. This dialog, which renames the "Periode til:" label to "Periode", hides "Periode fra:", presets INV_YEAR to the current year and sets up the period from/to fields, has to compile again. Its behaviour must stay exactly as it is today, and the other dialogs that use the same lookup pattern need the same treatment.

Today the loops read Text, Name and Visible straight off oDetPanel.Labels[j] and oDetPanel.TextControlsVal[j]. The label loop renames "Periode til:" to "Periode" and hides "Periode fra:". The text loop uppercases each Name and compares it with INV_YEAR, INV_PERIOD_FROM and INV_PERIOD_TO. The element type of these collections probably no longer exposes those members, perhaps because it is now object or a non-Control interface. So every direct member access fails, while the lines that already cast to cJTTextEdit are unaffected.

I'll cast each element to Control at the point where Name, Text or Visible is read or set. I could cast to the concrete cJTLabel or cJTTextEdit, as the assignment lines already do. But a name or text check only needs what Control offers, and it shouldn't assume the concrete type before we know which field it is. Casting to Control keeps the name check independent of the editor class.

The comparisons stay as they are. The Name comparisons are case-insensitive through ToUpper, and the string literals are unchanged. An element that isn't a Control would now throw on the cast. That is the same assumption the existing cJTTextEdit casts already make, so it is no new risk. The same pattern needs to change in the other dialogs and property screens too. Where code touches members Control lacks, such as Properties on a ButtonEdits entry, it needs the concrete cJTButtonEdit cast instead.

A test should confirm the existing behaviour. "Periode til:" ends up reading "Periode". "Periode fra:" is hidden. INV_YEAR holds DateTime.Now.Year. The INV_PERIOD_FROM and INV_PERIOD_TO text edits end up invisible.